The standard rule-argument set lacks entries for several values that rules and UI code pass around: the package name, global bracket and global navigation settings, form navigation and jump marks, container id, and agent messages. Callers cannot store or look these up under a shared standard key. They should be available like every other standard argument, without disturbing existing ones.

The standard-arguments enum, probably the one callers reach as RuleArgNames, currently ends with MobileCustomButtonList. Its doc comment says the last member takes the highest value and that new members go after it. Code such as ImageFromPackage needs a package-name key, and the mobile scripting code needs the custom button list, current page and rule parameter keys. The bracket, navigation, jump-mark, container and agent-message values have no standard key at all. I will append the new members after MobileCustomButtonList, which means giving it a trailing comma. I will not group them next to related members earlier in the enum, because that would shift the numeric values of existing arguments, and the comment asks for appending.

Callers still using Package, MobileCustomButtons, PageNavPage or GenericParameters have to move to PackageName, MobileCustomButtonList, CurrentMobilePage and RuleParameters. I still need to check whether those older names exist anywhere else. A test should pin down three things: every pre-existing member keeps its value, the new members sort after MobileCustomButtonList, and a value added to a DictionaryAppContext under one of the new keys comes back from Find under the same key.